Files in the StruktOrgBHP_MENU module, and many others across the Zapotrz project, carry using directives for namespaces and static classes they never reference. The clutter hides what each file really depends on and produces unused-using warnings. The imports should be trimmed to what is actually used, with behaviour unchanged.

This file in Zapotrz.StruktOrgBHP_MENU imports KMPRuntime.Commons, the three KMPRuntime.Windows namespaces, Zapotrz.Class, and the static classes Objects, DbSchema, Math, Financial and FormattingBase. As far as I can tell the class body uses none of them. It keeps Language, EventDefs, Strings and Keyboard, plus Flow, Database, Report and the DT/IO aliases. The unused entries probably came from a shared header template copied into every file, which would explain why sibling files in the same module have the identical block. I'm only deleting directives, not reorganising them or adding global usings, so each file stays self-contained and the change is easy to review.

The main risk with static usings is that dropping one can silently change how an unqualified call resolves, for example a helper that exists in both Math and Strings. So I still need to check that every remaining call binds to the same member as before. Other files in the project get the same treatment. There's nothing to unit-test here. What pins the change down is a clean build with no new errors and no ambiguous-reference warnings.